The service tool's log book read still checks statuses named QUEUED and Success, but the device reports log book blocks as no-error, busy, or an error code. A busy block should be requested again, a good block stored, and any other status shown, so reads behave correctly.

LogBookReceived retries on QUEUED and treats anything other than Success as a failure to display. The forwarding code in the other view model uses Ok and FullBlock. The receive loop compares against Result.STATUS_OK. None of these match the device's real status set, which is LOGBOOK_ERROR_NO, LOGBOOK_ERROR_BUSY, LOGBOOK_ERROR_DATA and so on. So the retry and success branches probably never fire as intended.

I will keep the structure and only swap the comparisons. BUSY asks for the same BlockNumber again. Anything not LOGBOOK_ERROR_NO sets LogBookStatus to the enum name, which becomes the shown text. The forwarding filter and the receive loop need the same names. The loop's progress figure currently uses 0.93*n, which tops out below 100, so it should become the true share of MaxBlocks. Tests should pin that a full read ends at 100 percent with decoded entries, and that a block not made of whole records becomes LOGBOOK_ERROR_DATA with no entries.